In the endpoint adapter code, some methods store a service or type lookup in a local variable and then return it on the next line. This adds noise without adding meaning. These spots should return the result directly, behave exactly as before, and be easier to read.

Two methods in this file follow the same pattern inside a try block. One fetches an IEndPointAccessSupport from the passed adapter, and the other fetches an IEndPointAccessAdapter from m_Adapter. Each assigns the GetService result to a local named endPointAccessSupport and then returns it. In the second method the local name is also misleading, because the value is an access adapter, not access support. A sibling file has the same shape when it looks up a type from loadInfo.Assembly, so I'm tidying it in the same pass. Returning the call directly removes the misnamed local and makes each method's intent obvious.

Behavior must not change. The call stays inside the same try, so any exception from GetService still reaches the existing catch. In the type lookup, a null Assembly still throws inside the try and is handled there. I'm keeping the comment about whether GetService hands back a new instance, since it still applies. Existing tests that cover the exception paths and the successful returns should pass unchanged, and no new test is needed.